The diagram editor controller still uses old names for content class types and property base classes, names that no longer match the rest of the designer. As a result, the editor cannot classify slots, check drops or pick hints correctly. Links that already live in property settings should also appear when a diagram is opened or refreshed. These are the class lists in "ContentClasses" and "InnerContentClasses" and the relation in "Relation". Today they only appear if the user draws them again. The editor should show those links whenever both ends are on the diagram, and should use the current type names.

Right now the controller sorts classes and properties using names such as ContentClassTypes.Normal, DataTypeEnum, Media, PageTemplate and MediaVariation, and PropertyBaseClassTypes.ContentClassReferences, InnerContentClassReferences, ParentReference, ChildReference and their plural forms. The renderer now switches on AbstractClass, ContentClass, InnerContentClass, InnerContentInterface and Interface. The property slot code works with ParentRelation, InnerContents, Parent, Parents, Child and Children. So the controller is out of step with the rest of the designer. I will map the old names onto the new ones wherever they appear. The three content kinds become ContentClass. The two inner kinds become InnerContentClass. Each property reference kind becomes its counterpart. This touches the slot-description logic, the switch in RequestCreateConnection, the two destination checks there, and GetSlotHint. The comment in GetSlotHint that mentions PageTemplate needs the same update. The description logic carries a comment saying its lists must match RequestCreateConnection, so I will change both places together.

The rescan is the larger gap. The block just above already hands a delegate that adds a ConnectionData, with an id from GetNextConnectionUID, for each source and destination slot pair. What is missing is a routine that produces those pairs from the model. I will write it as a walk that takes a callback. It goes over every ClassData among the items and every PropertySlotData on it, and reads the setting that matches the slot's BaseClass. The diagram then stays derived from the settings, which remain the single source of truth. I prefer this to keeping a separate list of drawn connections that could drift from the data. The callback shape also lets other callers reuse the walk later without building connection objects.

Inside the walk I mirror the setting names that RequestCreateConnection already writes. A ParentRelation slot reads "ContentClasses" and an InnerContents slot reads "InnerContentClasses". Each listed class that is on the diagram is joined to that class's slot. A Parent or Parents slot reads "Relation" and joins the relation's Parents slot. A Child or Children slot joins its Children slot. Keeping the names identical means a link drawn by hand and a link found by the scan land on the same pair of slots.

Several edge cases need care. If the setting is missing or is not of the expected type, the slot adds nothing. If the relation reference is empty, it is skipped. If a referenced class or relation is not on the diagram, GetDataFor should return null and nothing is reported. I still need to check how GetDataFor behaves when a class reference itself holds null. Other base classes fall through the switch untouched, which matches the new PropertySlotData constructor: it marks only these six kinds as able to take connections. The new slot metrics likewise treat only ParentRelation and InnerContents slots among property slots as taking many links.

I also add an alias pinning ObjectHelper to Norrovio.Utils.Helpers.ObjectHelper, as the editor files do. The plain name is probably ambiguous across the namespaces this file imports.

A test should load a diagram with a class whose ParentRelation property lists two classes, only one of them on the diagram, and expect exactly one link to that class's slot. It should check that a Parent reference joins the relation's Parents slot and a Child reference joins its Children slot. A property with no setting or an empty relation should yield nothing. Beyond the scan, the test should confirm that GetSlotHint returns "InnerContents property" for an inner content class slot. It should also confirm that RequestCreateConnection refuses a class-list drop onto an inner content class.